The client's socket command codes are scattered across many unrelated enums and classes, and call sites often need casts to short. As a result, the friend tribute row's help and fetch requests draw their codes from a general command class that is being trimmed down. All request codes should be looked up in one agreed place, while every request sends exactly the same code to the server as it does today.

In the friend tribute row, three requests build a SocketNetCommand from the Command class. The help action uses Command.SendHelpInTribute with success and failure callbacks. The fetch-reward path and RequestReward both use Command.FetchDesireProduct with only a success callback, and both add the item's ID as "productId". Other controllers pull their codes from PlayerCommand, CommandID, SocketState, NetCommandId, GameRankType and SuitProtocol, usually with a (short) cast. Nobody can see the full protocol in one place, and nothing stops two enums from reusing a number. Command is being reduced to result codes only, so these members need a new home.

I will switch the three sites to NetProtocol constants: ON_FRIEND_SOCIAL_HELP_TA for help and ON_FRIEND_SOCIAL_FETCH_TRIBUTE for both fetch paths. The callbacks, the productId field and the drift-box friend-id logic stay untouched. I am choosing one shared table over renaming members inside Command, so that the unrelated enums can all migrate the same way. The risk is a wrong numeric value. A test should check that each NetProtocol constant equals the code the old member carried, and that both fetch paths still send the same code.